When I ask the article service for a single article by its id, I should get only that article back, not the company's other published articles alongside it. Callers that show one article need that one and nothing else.

The test suite already covers images on articles fetched by category and favourite articles, but nothing checks that asking `GetArticles` for one company and one article id narrows the result to that article. If the id filter were dropped or ignored, the call would still return published articles, just too many of them. No existing test would notice, because each only creates one article per company. I don't change the service in this step. The behaviour I want to lock down is what callers rely on, so I write a test for it, and it probably passes against the current query. I still need to check that.

The test should make two published, active articles in the same company and category. That way the only differences between them are the id and the title. Then it asks for the first by id and asserts with `Assert.Single` that exactly one comes back, titled "Wanted". It uses fresh ids from `NewId` so leftover rows from other tests can't get in.